The generated RSR proxy for the Excel RFC client has no tested path for fetching result sets of several data providers in one round trip. Callers who need grids for many data providers today make one call per provider, which is slow against a real backend. We want the proxy's mass result-set call to send the list of data providers and return E_SUBRC, each provider's MAX_X filled in the changing table, and a single grid table whose rows are tagged with their provider number. This should be covered by a test so it keeps working.

The proxy test class already drives generated calls against a fake backend. Through backend.Serve it registers a function name, a handler that fills tables, and metadata built with RfcMetadata.Add. The existing tests cover single-provider reads and report listings. Nothing pins down the mass variant, RSR_NET_RESULTSET_GET_MASS, exposed on BExGeneratedRSR_XLS_RFC as Rsr_Net_Resultset_Get_Mass. Its signature has many optional tables, and it is not covered whether C_T_DATAPROVIDERS is written back or E_T_GRID_DATA is read into the typed RSR_NET_GRID_DATA_MASSTable. So I add a test. Getting that call to work may also mean changes in the proxy or the typed tables, which I still need to check.

I model the fake server on how I expect the real module to behave. It walks the sent C_T_DATAPROVIDERS rows and looks up each provider's values by DPNAME. It writes MAX_X back into the same row and appends one grid row per value, with DPNO, X, Y and DATA. The provider table is a changing parameter, so the write-back of MAX_X into providers(0) is the key thing to assert. It shows that changing tables are copied back to the caller's typed table and not just sent. The grid is an export table shared by all providers, so the order of rows and their DPNO tags matter too.

I keep the field types faithful, with DPNO as INT2, X and Y as INT and DATA as FLOAT. That way the mapping to Short and Double on the typed rows is exercised, and the DPNO sequence is compared as Short literals. Two providers with different value counts, two and one, catch any mixing up of rows between providers. The fractional values catch a lossy conversion. I pass Nothing for every unused optional table so the test also shows that omitted tables are tolerated and don't throw.

The test should pin down several things. E_SUBRC comes back as 0. The first provider's Max_X is 2. The grid's Dpno column is 1, 1, 2 in order. The third grid row's Data is 7.25. I register only I_APPLICATION as an import, and "APP" is passed for it.